The pipe client can hang in Connect, and it misbehaves across reconnects. If creating the stream on the read thread fails, Connect waits forever. After a disconnect and a new Connect, the old stream lets Connect return before the new one is ready, and the old read thread can interfere with the new connection's state. A failed stream setup should make Connect return false, and each connection should keep to its own state.

Right now Connect sets connected to true, starts the Read thread, and spins until the stream field is non-null. Read builds a FileStream from the handle field and stores it straight into the field. If that constructor throws, the field stays null and Connect spins forever. There is a second problem. Nothing clears the stream before a new connection, so on a reconnect the loop exits at once on the old, closed stream. Read also keeps using the fields, so an old read thread that is ending can act on whatever a later Connect has put in them. It probably also never resets connected when the server goes away.

My plan has four parts. First, Read copies the handle field into a local at the start and works only on a local stream. It publishes that stream to the field only after it is built. Second, if the constructor fails, Read sets connected to false, closes its handle and returns. Connect's loop then ends on either a non-null stream or connected going false, and Connect returns false. Third, Connect clears the stream field before starting the thread. Fourth, when the read loop ends, Read clears connected only if the field still points at its own stream. That way a thread left over from an earlier connection doesn't mark a newer one as disconnected. Tests should cover three cases: Connect returns false when stream creation fails, a reconnect waits for the fresh stream, and a stale reader leaves connected alone.